A goods' purchase limit is only a single count per shopper, so a shop cannot cap buying per day, week, month or year. Goods config and stock settings should let the limit carry a period along with the count. Shops want recurring caps, not just lifetime ones.

Right now GoodsInfoConfigDto.LimitsPurchases and StockAndPurchaseLimitsDto.LimitPurchase are plain ints, where 0 means no limit. A bare count has nowhere to say what window it covers, so every limit is effectively lifetime. I plan to make both properties the shared LimitPurchaseDto from the Shop.Dto namespace, which holds a LimitPurchaseType and a LimitCount. Order creation and GoodSkuInfoDto can then reuse the same shape, and the limit response the order returns carries it too. The alternative is a second int for the period next to the count. That splits one concept across two fields and has to be repeated on every DTO.

"No limit" now has two forms: a null object or a LimitCount of 0. The doc comment should say this, and the order-side checks probably need to treat both the same way. Callers that set an int need updating, for example the goods seed, which becomes Type LimitAll with count 3. Stored config that holds the old int probably needs a look, because it may not deserialize into the new shape. Tests should pin down that a seeded LimitAll/3 round-trips, and that a null limit and a 0 limit both let any quantity through.